When the fog overlay is recreated, for example after a style change, the old fog window is never actually destroyed. Because of that, unregistering its window class probably fails, so the new brush cannot take effect. The old window should be torn down for real, and the class should unregister cleanly.

Right now the teardown path calls NativeMethods.SendMessage(fogWindow, WM_DESTROY, …). Sending WM_DESTROY only notifies the window procedure, which for this class is CustomWndProc. It does not destroy the HWND. The window stays alive and its class stays in use. The UnregisterClassW("fogwindow", …) call right after it then most likely returns false. That would explain why the "unregistered" result is useless and why the next Create cannot register the class with the current brush, which is exactly what the nearby comment says this code is supposed to allow.

The fix is to call the real Win32 DestroyWindow, imported from user32 with SetLastError and a Bool return marshal, next to the static WndProc delegate. I declare it locally because I'm not sure NativeMethods already exposes it. That still needs a look, so it doesn't end up declared twice. DestroyWindow sends WM_DESTROY and WM_NCDESTROY itself, so any cleanup in CustomWndProc keeps running. DestroyWindow has to be called on the thread that created the window, which is probably the UI thread here. A test should recreate the fog with a different style several times and check that UnregisterClassW returns true each time and that no stale fog windows remain.